The non-standard column sorting turned on by dsGridControl.WidokListy_WlaczSortowanieNiestandardowe does not treat null cells the way it treats empty strings. Null values should count as blank: blanks go first when sorting ascending and last when sorting descending. Blanks should keep their original row order in both directions. Real data often has missing account numbers, so this matters.

The existing test builds a grid whose NumerRachunku column holds "2024/10", "", "2024/02" and "2023/99". Clicking the header once sorts it ascending with "" on top. Clicking again sorts it descending with "" at the bottom, and the non-empty values compare as plain text. A null cell is never exercised. The comparison probably checks only for empty strings, so a null either falls through to a text comparison that cannot handle it or lands in an arbitrary place. I want null normalised to the same blank category as "" before any comparison, rather than given a rank of its own. That keeps the rule simple: blank versus non-blank first, then ordinal text order.

There is a subtle edge case. "" and null must compare equal, and their relative order should follow the source rows in both directions. Descending therefore cannot just reverse the ascending result, and the sort has to be stable. I am adding a null as the last input row. The test then expects "", null, "2023/99", "2024/02", "2024/10" on the first click and "2024/10", "2024/02", "2023/99", "", null on the second. That pins both the grouping of blanks and the stability.